Desktop control cannot tell whether a running process belongs to the installed Codex App package unless its path exactly matches one known executable. It should recognise any executable from that package's own folder, while not confusing it with other installs or look-alike folders.

Today, ownership is judged by exact path equality. The authority check compares an actor's ExecutablePath with target.CliExecutable, and another caller compares a snapshot path with a single executable. A helper process shipped inside the same package folder is therefore not recognised as the package's own. I want one static check on DesktopPackageTarget that takes the package folder from DesktopNative.PackagePath(target.PackageFullName). It trims any trailing backslash and appends exactly one, then compares the full path of the actor's executable against that root, ignoring case. ConnectRunning already builds its root the same way, so the two stay consistent.

The appended separator matters: a sibling folder whose name merely starts with the same text must not match. A null actor, a null target or an empty path returns false. I still need to check how PackagePath behaves for an unknown package name. Tests should cover a nested file, a prefix-sibling folder, case differences and the null inputs.